In the XLSX converter base class, ConvertAndWrite emits each child's XML before its parent's, so children end up outside their parent element. Each child is also converted twice. The output should nest every child inside its parent, with each child converted and written exactly once.

Right now both ConvertAndWrite overloads loop over m_children and call ConvertAndWrite on each child first. Only then do they call Convert() and Write(pen) on the node itself. The old comments say Convert also walks the children again, so each child's Convert runs a second time. The comments also say the child's XML precedes the parent's, rather than sitting inside it. The foreach casts each child to XlsXObjectConverter, which throws for a child that only implements the interface. The fix is to drop the child loop from both overloads and rely on Convert() to convert the children and Write(pen) to write them inside this node. That gives the right nesting and a single pass over each child, and it removes the cast.

The list-taking overload then does the same thing as the plain one. It no longer passes spreadSheetInfoList down to the children, so converters that need it must override it. I still need to check that each concrete Write really writes its children and that any converter using the sheet list overrides the overload.

A test should pin down two things: a child element appears nested inside its parent in the output, and each child's Convert runs once.